The enum-lookup helpers in infoBattle wrap every System.Enum.Parse call in a detour through int before casting to the target enum. This covers the turret sub-type lookups, the unit-turret type lookups, the damage-type lookup in the unit settings, and the turret cost. A random offset for the radial menu's hidden button position is also multiplied by 1.0f for no reason. This clutter makes the lookups harder to read and review, and the int detour assumes the enums are int-backed. I want these expressions simplified, with no change to what any of them returns or throws.

Each helper in this area follows the same pattern. It calls System.Enum.Parse with an enum type and a name, casts the boxed result to int, casts that int to the enum, and then checks System.Enum.IsDefined before using the value. This happens in GetSubTypeTurret, GetSubTypeUnitTurret, CostTurret, in both settings loaders (the TurretUnit.listType one and the Turret.listSubTypeTurret one), and in the loader's TypeImpactInBattle lookup on info.nametypedamage. The int step adds nothing. Enum.Parse already returns a boxed value of the requested enum type, and a direct cast to that enum unboxes it.

The int detour only works because the runtime lets a boxed enum be unboxed as its underlying integral type. These enums are probably int-backed, so the current code runs. If one of them were ever declared with a different underlying type, the (int) unbox would throw an InvalidCastException. A direct cast to the enum has no such dependency. So the direct cast is the simpler form and also the less fragile one, and I'll apply it at every site.

I considered moving these lookups to a generic Enum.TryParse<T>. The code hints at that, since it already has small per-type helpers, and one comment warns that the damage-type parse throws on an unknown name. But TryParse changes the failure behaviour: throwing on bad names would become falling into the else branches. That is a real behavioural change and belongs in its own piece of work. Here I only remove the redundant casts. The Parse calls, the IsDefined checks, the else branches and the surrounding logic all stay as they are.

The IsDefined checks are not made redundant by this cleanup. Enum.Parse accepts numeric strings too, so a name like "42" parses to a value that may not correspond to any member. IsDefined is what filters those out, and it keeps doing so. Unknown non-numeric names still make Parse throw, as before. The index that CostTurret and the loaders compute with (int)typeEffect is a legitimate conversion and stays.

The radial-menu property has the same kind of noise. UnityEngine.Random.Range(10, 500) uses the int overload here, and multiplying by 1.0f only converts the result to float before it is subtracted from hide_pos.x. Subtracting an int from a float field converts it implicitly anyway, so dropping the multiplication leaves the value unchanged. I must not turn the arguments into float literals. That would switch to the float overload and change both the distribution and whether 500 can come up. The int overload's exclusive upper bound stays exactly as it is.

Nothing else needs to change alongside this. A test should confirm that each helper still returns the same enum member for every valid name. It should also confirm that an unknown name still throws from Parse, and that a numeric string outside the defined values still takes the else path. For the hidden position, the x offset should remain an integer amount drawn from the same range as before.